The park object search comes back with the wrong set of equipment. It only looks at equipment rows in the category PARKOBJ, but park objects are kept under the category UTEOBJ. Simple and advanced searches for park objects should return the equipment in UTEOBJ, and the class documentation should name that category, so users find the outdoor objects they expect.

Today cParkObject.Search runs "select * from utstyr where kategori = 'PARKOBJ' and " plus the built where clause. It returns "OK" without querying when the clause is empty. The category literal is the cause: park objects live in utstyr under UTEOBJ, so the filter picks the wrong rows. The summary comment repeats the same wrong category. I correct the literal in Search and the summary and leave the rest alone, including the empty-clause shortcut, the table name "utstyr" and the select.

SimpleSearch and AdvancedSearch still pass "PARKOBJ" to cObject.BuildSimpleSearchWhere and BuildAdvancedSearchWhere. I keep those arguments for now. They probably pick a query or field profile rather than filter rows, but I still need to look at how cObject uses them and confirm they are not compared with kategori. The map address code further down the class probably does not depend on the category string, but it is worth a glance. A test should check that both searches return only utstyr rows whose kategori is UTEOBJ, never PARKOBJ, and that an empty where clause still returns "OK" without touching the DataSet.